Selling a member card through the member sale forms fails whenever the sale has payment lines. The ticket-saving code assumes member data is always loaded before payments are processed, but the member card sales never load it; they pass in member figures they have already worked out. The sale then crashes instead of being stored. These sales should save normally, with every payment line kept on the ticket. Arrears, gift sums and consumption sums should end up exactly as the caller worked them out, neither lost nor counted twice.

The two ticket-saving methods each loop over the payment lines. They stamp each line with the consumption code, then branch on PayTypeCode. An arrearage code adds to _memberData.Arrearage and a largess code adds to _memberData.LargessSum. Cash lowers _memberData.ConsumptionSum and, in a nested step, _memberCard.CardBalance. Subscription raises ConsumptionSum. None of the branches checks _memberData first, and the comment says as much: member data must be set whenever there are payments. MemberControl's card sales break that rule. They set no member data and pass figures already adjusted, so the first matching payment throws a null reference.

I see two tempting alternatives. One is to make MemberControl set _memberData. Its figures are already final, though, so running them through these branches would add the arrearage or gift amount a second time. The other is to skip the whole loop when _memberData is null. That would also skip assigning ConsumptionCode, and the payment lines need that on every sale. So I'll guard each member-figure branch with a _memberData null check, in both methods. The loop and the code stamping stay as they are. I'll also rewrite the comment to say that member figures only move when member data is set.

One edge needs care. The card-balance step sits inside the cash branch, so with no member data it is skipped too. For these callers that should be correct, since they probably adjust the card balance themselves, but I still need to check that in MemberControl. Where member data is set, behaviour does not change.

The test should run a card sale through the member control with payments of more than one type, including an arrearage payment. It should confirm the sale returns true and the payment lines come back under the new ticket. The member's stored arrearage should equal what the caller set, not twice that amount. This sale path also uses count-based ticket numbering, and the count can come back as a long on the test database. The number helpers elsewhere need to convert the count instead of casting it to int.